The 300-pixel scroll step for Down-key presses is written as a bare number in two separate handlers. Related magic numbers elsewhere (update timeouts, Game Bar version thresholds) are also literals. The step should be defined once, so changing it stays consistent everywhere.

Two key handlers each move a ScrollViewer by calling ScrollToVerticalOffset with VerticalOffset plus a literal 300. They then clamp by hand against ScrollableHeight, because VerticalOffset may not reflect the layout's own clamping yet. Having the literal in two places means a future tweak to the step could update one handler and miss the other, so the two paths would scroll by different amounts. I'm replacing both with a single named value, ScrollViewerVerticalOffsetIncrement, probably declared as a class-level constant. The same effort is replacing the 90 s and 20 s update timeouts and the Game Bar major version 7 in other files.

Behaviour must stay identical. The constant should equal 300, and the manual clamping after the call remains as it is. The comment above the first call still says 300. That is fine only while the value matches, so the comment probably ought to refer to the constant instead. A test could send a Down key to a scrollable view and check that the offset advances by the constant, clamped at ScrollableHeight. It should also cover the case where Handled isn't set and the ScrollViewer's own line scroll moves the view further than the constant.